This tenant data provider, which works with DCF devices, no longer builds. The names IRedirectProvisioningService and MacAddressAttribute are now ambiguous because more than one imported namespace offers a type with each name. It should compile again, resolve each name to the intended type, and keep its behaviour unchanged.

The file already deals with name clashes through using aliases at the top. DcfDeviceInfo is tied to the UserDomain type, ConfigurationDcfDeviceInfo to the Configuration.Model.Info one, and UpdateDcfDeviceParameters to the Configuration parameters type. The two new ambiguities probably come from types that other namespaces imported here now also supply. I want IRedirectProvisioningService to be the one in IpPbx.Rest.Domain.Infrastructure and MacAddressAttribute to be the one in IpPbx.Configuration.Model.DataAnnotations.

I could drop one of the namespace imports instead, but the file still needs the other types from those namespaces. I could also fully qualify every use, but that clutters the code and breaks with how the file already handles clashes. Two more aliases fit the existing pattern. Other data providers in this work, such as the new UserDataProvider, use the same MacAddressAttribute alias, so the choice stays consistent. The main check is that the project builds. After that, existing tests that cover MAC validation on DCF device parameters and the redirect provisioning calls should pass unchanged. That confirms the attribute and the service resolve to the same types as before.